In the example Breakout scene setup, every panel made by the panel helper starts hidden, including top-level panels that aren't opened from another menu. So the main menu only shows because its caller remembers to switch it back on. Top-level panels should be visible by default and sub-panels hidden until opened. The pause panel must still stay hidden until the game is paused.

Right now Panel always deactivates the new panel's GameObject, and its summary says it is "hidden until opened". That only makes sense for panels opened from another one. The main menu, built with from == null, has to be switched back on by hand just after it is made. That is easy to forget for any other root panel. Whether it is visible shouldn't depend on a follow-up line. The helper already knows which kind of panel it is building, because from is both hideMenuOnActivate and goBackMenu. So I'll make it set the object active exactly when from is null, and reword the summary so the hidden-until-opened behaviour applies only to panels opened from another. The manual SetActive(true) on main then goes away.

The one root panel that must not start visible is PausePanel. It is also built with a null from, so under the new rule it would appear at startup. I'll hide it explicitly right after creating it in the pause menu setup. I'm assuming PauseMenu shows pMenu itself when pausing, but that is worth a quick check. Any other Panel call with a null from elsewhere in the file also needs a look to confirm it should now start visible. A check should pin down four things: the main menu is visible at start, TwoPlayers, Player1 and Player2 start hidden, PausePanel starts hidden, and pausing still shows it.